The COM interop interfaces mark their type-library flags with bare hex numbers such as 0x10, 0x1000 and 0x10c0. A reader cannot tell what these mean without looking the bits up. They should be written as named flags, with the same values as today.

Today _IZalvinorServerRECEvents_Event carries TypeLibType((short) 0x10). The source interface _IZalvinorServerRECEvents uses 0x1000, and IZalvinorServerREC uses 0x10c0. These are the hidden, dispatchable, and dual plus non-extensible plus dispatchable type-library flags. Nothing is broken, but the magic numbers hide intent. 0x10 meaning "hidden" is easy to misread, and that matters because the event interface is deliberately ComVisible(false) and is only reached through the provider. I'll use the TypeLibTypeFlags overload of the attribute constructor instead of adding comments next to the shorts. This lets the compiler check the names, and the meaning stays readable where it is used.

The main risk is getting a bit wrong. FHidden must equal 0x10 and FDispatchable must equal 0x1000. FDual (0x40), FNonExtensible (0x80) and FDispatchable OR together to 0x10c0. I change all three interfaces together so the style is consistent. A test should reflect over each interface and check that TypeLibTypeAttribute.Value still equals the old number exactly.